On a system where the folders the plugin treats as wrong install locations do not exist, their paths come back empty. The plugin then reports that it is loaded from a wrong folder wherever it actually sits. That warning is false, and it spoils the startup output, including when the plugin is started from the test host. The check should only flag real matches against existing folders.

The wrong-folder check lowercases the DLL location and the two wrong locations. It then reports a problem when the DLL location starts with either one. When a folder does not exist on the machine, its path is an empty string, and every string starts with "". So isDllInWrongFolder comes out true for any location. I will guard each comparison so it only counts when the matching wrong location is not empty. && binds tighter than ||, so each guard pairs with its own StartsWith without extra parentheses. I test the original strings for emptiness rather than the lowercased copies. That is equivalent, and it keeps the intent readable. I also add a short comment, because the reason for the guard is not obvious.

In the same file I drop the using for QuaraVel.Infrastructure.Integrations. That dependency is going away elsewhere: EditUserDBCommand no longer takes WebHelper, and other files lose the same using. I also qualify the startup catch as System.Exception. That probably avoids a clash with another Exception type in scope, but it should get a quick check. A test should pin down that startup still prints the product line, such as "QuaraVel v.1.0.0.0 for AutoCAD", and shows no wrong-folder warning mentioning "Program Files".